When the edit form is opened without a record and the user picks a state in the state combo box, the handler writes to a record that doesn't exist, so the choice fails instead of being kept. A state chosen before any record is supplied should go into the form's new record.

The combo box handler matches the displayed text of cbxState and assigns 0 through 4 to _ykjl.State, falling back to 5 when nothing matches. It writes straight to the backing field, so when the form is built without a record, _ykjl is probably still null and the selection throws or is lost. The Ykjl property is probably where the form sets up a new record when none was given. I'd rather route the handler through that property than put a null check in the handler, so the creation logic lives in one place and the handler can't skip it. I'm keeping the text-to-number mapping and the fallback to 5 as they are, and updating the comment to say that the assignment now goes through Ykjl.

Other handlers that touch _ykjl directly probably need the same treatment, and that still needs a look. The test should create a YkjlEditForm with no record, set cbxState.SelectedIndex to 2, and assert that form.Ykjl.State is 2. This assumes the item at index 2 is the one that maps to 2.